The local video file handler maps request paths to files incorrectly: a file whose name contains a literal "+" cannot be served, because the "+" is read as a space. Each served file also leaves its stream open. Path decoding should follow URL path rules, and streams should be released after each request.

Right now the handler drops the leading slash and decodes the path with WebUtility.UrlDecode before sanitizePath. That method uses form-encoding rules, so "+" becomes a space. In a URL path, "+" is a literal character. A segment file such as "a+b.ts" is therefore looked up as "a b.ts" and returns a 404. Uri.UnescapeDataString only resolves percent escapes, so "%20" still becomes a space and "+" stays as it is. I'm switching to that rather than trying to patch up "+" after decoding. The stream from cvReader.OpenFile is also never disposed. Declaring it with using var releases it when the try block ends, whether the copy succeeds or throws.

The HTML-serving module has the same decode and the same undisposed stream, so it gets the identical fix. A test should request a path containing "+" and get the file back, confirm that "%20" still resolves to a space, and confirm that a missing file still gives the empty 404.